The comment on one of the points that outline Italy for the weather map's clipping area misspells Slovenia as "Slogenia". Please fix the typo so the comments describing the border vertices read correctly for anyone maintaining the map outline.

The code builds `zonaRitaglio` as a list of `Point` vertices, each with an Italian comment naming the stretch of coast or border it marks. The vertex at (13.7, 46.8) is labelled "Confine italiano con via Slogenia ed Austria", which is a misspelling of Slovenia. It is only a comment, so the clipping polygon and anything drawn with it are unaffected.

I am correcting just that one word and leaving the coordinates alone, because the typo is purely textual and the point's value looks consistent with the north-eastern border it describes. The rest of the comment ("con via ... ed Austria") is a little awkward, as is the neighbouring one, but I am keeping the wording otherwise unchanged to keep this edit minimal. Nothing else needs to change, and no test is meaningful for a comment fix beyond confirming the file still builds.